Numbers with hidden meaning are scattered through the main game loop and the screen scripts. The stage total of 200 is typed out in array sizes and in the reset, load, save, debug and group-lookup loops. Clear state 2, button ids like 20000015 or 40000000, and sound index 0 also appear as bare numbers. Nobody can tell what they mean without tracing other code, and changing the stage count means finding every 200 and hoping none is missed. Each of these values should be named once and referred to everywhere by that name. Behaviour and save data must stay exactly as they are.

Right now `data_clear` and `data_hint` are sized with a literal 200. The same 200 is the bound of every loop that touches them: the first-launch reset, the PlayerPrefs load, the save, the debug routine that marks every stage cleared, and the group lookup that calls `DataCode.getData_GROUP(i)`. Nothing ties those numbers together. If someone resizes the arrays and misses one loop, the game either ignores stages or walks off the end of an array. A clear value of 2 stands for "cleared", and the retention check compares against it. Input handling asks `checkInput` about raw ids: 40000000 to 40000004 for the ad-tuning debug keys, 20000019 to close the ad, and 20000015 and 20000016 for yes and no on the review prompt. Every tap sound is `SoundCode.playSE(0, true)`.

The problem is not a wrong result. The meaning lives only in people's heads and in scattered comments, such as the one in the screen-list code explaining that a `data_clear` of 2 means cleared. The same literals repeat across files, so the risk is drift. The stage total also appears in the "37/200"-style label, and the unlock step in the success screen checks against 200 before opening the next stage.

I'll give each value a name in the class that owns the concept. The stage count and clear states go on `DataCode`, which already serves per-stage data. Button ids go on `InputCode`, the select sound goes on `SoundCode`, and screen states and ad-rectangle types go on the main process class. The code hints at a shortcut: loop to `data_clear.Length`. That would fix the loops here, but the screen-list label and the success screen need the total without owning the array. It also does nothing for the clear states or input ids. Private constants inside this one class would only move the duplication into each file. So one shared name per value it is.

The named values must equal the literals exactly: 200 stages, 2 for cleared, and for the success screen 0 for locked and 1 for open. The input ids must match whatever the buttons actually send, and the select sound must stay at index 0. The PlayerPrefs keys are built from the index, as in "data_clear[" + i + "]", so existing saves load unchanged as long as the count is still 200. If the count grows later, keys that were never written probably just read back as 0, meaning locked. Because the arrays are static fields sized by the new name, I'll declare the stage count as a compile-time constant so initialization order can't matter. The debug branch that moves the trap ad by 0.05 uses the same ids as the later debug block. Its comment about consuming the input still holds after renaming, so I'm only changing names there.

The same change has to reach the screen scripts. The list, success and play screens set `main_state` to 3000, 7000 and 5000, and they call `setChangeState(2000/4000, …)` and `showRectangle(0 or 2, …)`. They share the same button ids, sound index and clear values, and those all move to the new names together. Other scripts still need a look for leftover literals.

A test should check each named value against its old literal. It should round-trip save and load for all stages, and check that the all-clear debug routine sets every entry to cleared. It should also confirm that the stage label still shows the total as 200 and that clearing the last stage unlocks nothing past it.